The market close statistics window still shows its download in a plain list. The list gets the generic raw-field layout, plus a Scrip column pushed in at the front. Unlike the other report windows that are moving to grids, it doesn't remember its size, position or column layout per user. It should show one row per scrip with readable columns: scrip code and name, open, high, low, close, previous close, quantity, value, average rate and open interest. It should persist its form and grid settings per user, still close on Escape, and an error during the initial load should be logged rather than surfacing.

Today the form's constructor copies the passed rectangle straight onto Location and Size. Nothing is saved or restored per user. PopulateMktCloseStats hands the whole MKTCLOSESTATISTICS array to frmGlobalReps.FillList, which builds columns from the raw fields. The code then inserts a "Scrip" column at position 0 if it isn't already there, and walks every ListViewItem to splice in a symbol subitem taken from the Tag. That is fragile. The column check relies on the header text, and the per-item fix-up depends on SubItems.Count being lower than the column count. The column set also follows whatever the generic filler produces rather than a layout the user can arrange.

The sibling windows (market analysis, indices, contract-wise margin) are being moved onto the same pattern: a clsFormSettings for the form and a clsGridSettings wrapping a C1FlexGrid. I'll follow that pattern here so the form keeps its geometry and column layout per user. In the designer, lvwStats becomes a grid named cfgStats, under the grid name "MktCloseStat". The grid then needs columns named ScripCode, Scrip, Open, High, Low, Close, PClose, Qty, Value, AvgRate and OI, because I'll fill cells by column name. Whether the grid settings create those from a stored default layout or they're defined in the designer needs a look, since a missing name will throw. I could reuse FillList against the grid, but explicit per-field assignment gives a stable, named layout and removes the insert-a-column hack.

The rect handling has to match the others. Location goes to the settings object. The size, when given, is treated as an outer size and converted to ClientSize by subtracting the frame difference (Size minus ClientSize). The settings object can then apply it, or a stored value can override it. The Escape handling moves into the grid settings via CloseOnEscapeKey, so the form's own KeyDown handler goes away. I should check that the behaviour matches: the old handler only fired if KeyPreview routed keys to the form.

Clearing also changes. Clicking Get resets the row count to the fixed rows instead of clearing list items, and populate does the same before adding rows. The status label counts aStats.Length rather than the rows shown. That is the same figure, since every element becomes a row. One edge case: if aStats were Nothing, the For Each would throw before Length is reached. The catch would log it, but the label would stay at "Requesting...". The old code probably had similar exposure inside FillList, though that still needs a look. The Invoke marshalling for calls from the receive thread stays as it is.

The Load handler wraps btnGet.PerformClick in a Try/Catch that calls ErrorLog. btnGet_Click already catches its own errors, but the wrapper keeps the load path consistent with the sibling forms. The doc comment on PopulateMktCloseStats should describe the new row content instead of the raw-field layout.

For testing, I'd open the window with and without a rectangle and confirm the geometry is restored on reopen for the same user. I'd feed a small array and check that each row's ScripCode, symbol and numeric columns match the source fields, and that the status reads the array length. A second populate should replace the rows, not append to them, and Escape should close the form.